When a report is signed, the signature is stored among the report's pictures as PNG bytes. The storage names those pictures .jpeg, so the uploaded signature's content does not match its name. The signature should be saved as real JPEG data, and the test should check for that.

Right now SaveSignture compresses the bitmap with Bitmap.CompressFormat.Png at quality 100 and passes it to storage.SaveImageAsync. The storage gives the report's pictures a .jpeg name, so the signature file is PNG data under a JPEG name. The app test checks the uploaded signature's first four bytes against the PNG signature 0x89 0x50 0x4E 0x47, which pins down exactly that mismatch. I could change the storage to pick the extension from the format instead. But every other report picture is JPEG already, and the name comes from shared storage code, so matching the signature to the pictures is the smaller change. I switch the compress call to Bitmap.CompressFormat.Jpeg and keep quality 100. The doc comment needs updating too.

JPEG has no transparency. If the signature bitmap has a transparent background, it probably comes out flattened, which needs a look on a device. In the test, the signature is still found as a FileType.ImageLowQuality file by its checksum. The assertion should now require the JPEG start-of-image bytes 0xFF 0xD8 0xFF in the first three bytes of the upload.